The reporting data classes need to work with the updated data access layer client again. The user collection still calls the client's stored-procedure methods in the old way, with each VxDbParameter passed as a separate argument. The client now expects the parameters as one array, so these calls probably no longer build. The user listing, lookup by USM id, user creation and last-login update should all run as before against the new client. No stored procedure names, parameter names or values should change, and the user-visible behaviour should stay the same.

Each call in this collection passes its VxDbParameter objects straight into ExecuteStoredProc as a loose argument list. The user listing and the USM-id lookup both call RPT_sp_GetUsers with a single @nvcFilter value: an empty string for the listing, and "UserUSMId = " plus the id for the lookup. Creation calls RPT_sp_CreateUser with @iUSMId, @nvcUSMName and an output parameter @iNewId. The last-login update calls RPT_sp_UpdateUserLastLogin with @iUSMId. Calls written this way depend on the client accepting a variable argument list. With the client's signature now taking an explicit array, probably without the params modifier, they no longer match. I could put a loose-argument overload back on the client. But the other reporting classes are moving to the array form as well, so I'll keep one calling shape and wrap each argument list in a new VxDbParameter[].

The one case that needs care is creation. The new id is read from param1.Value after the call, so the array must hold that same param1 instance, with its Direction set to Output, and not a copy. Building the array inline from the existing variable does that. Parameter order stays the same in every call. The single-parameter calls simply become one-element arrays. Lookup keeps returning null when no row matches, and the listing still renames Tables[0] to the collection's table name.

The same change is needed wherever the reporting code calls ExecuteStoredProc or ExecuteNonQueryStoredProc: the User object, the export type classes, ReportObject and the new project collection. The rest of the project still needs checking for such calls. Tests should confirm that the project builds. They should also check that creating a user returns the object for the id from the output parameter, that lookup by an unknown USM id returns null, and that the last-login update still reaches the procedure.